Across the Angle type and several geometry helpers, many methods build a result into a throwaway local (ret, resultAngle, result, res, vec2, position, p1) and return it on the very next line. This adds noise and makes simple, pure arithmetic harder to scan. I want these methods to return their results directly, with identical behaviour and no change to any public API.

In Angle, FromDegrees, the +, -, * and / operators, and the static NormalizeAngle each assign a freshly built Angle to a local and immediately return it. The rotate helpers, the plane projection code and the point-to-line helper follow the same pattern with Float3, Float2 and point results. None of these locals is read twice, checked or logged, so they add nothing. I am collapsing each into a direct return of the same expression. Because the expression is evaluated exactly once either way, nothing changes for floats: no extra rounding, no change in evaluation order. NormalizeAngle's atan2 wrap into (-180°, 180°] stays the same, and so does the (float) cast on the atan2 result.

I am keeping the cleanup strictly mechanical. I will not merge helpers, rename anything or touch bodies that do more work than a single return, such as NormalizeAngle2 or the other RotateAround overload. That way the change stays easy to review. The [Pure] attributes and the comments stay where they are. Existing tests should pass unchanged. If coverage is thin, a small test could pin down the behaviour: operator results on known values, NormalizeAngle turning 270° into -90°, and the projection comment's example of (3,2,5) with origin (1,0,0) giving (2,2).